The chat form can crash when no API client is configured. It happens both while the form sets up the streaming handlers and when the user moves the temperature slider. Without a configured client, the form should still open and the slider should still update its label.

During setup the form subscribes `_client_OpenAIChunk_Recieved` and `_client_OpenAIStreaming_Finished` to `_client` with no check at all. If no client exists yet, that subscription throws. The exception is caught and shown through `_clsExHandler.ShowException`, and nothing else in the try block follows the subscriptions. The temperature handler behaves the same way: it updates `lblTemperature` and then always writes `dTempVal` to `Client.Temperature`, so a missing client throws on every slider move. The comment says the value is pushed on every change, and I want to keep that behaviour whenever a client actually exists.

The fix is to guard both places. For the handler subscriptions I'll check `Client != null`. The subscription itself goes through `_client`, and I'm assuming `Client` wraps that field; I still need to confirm that. In the temperature handler I'll reuse the existing `CheckClient()` helper rather than adding a new null test. I should also check whether `CheckClient()` reports anything to the user, because it will now run on every slider change.

Edge case: if the client is created after setup, these handlers are never attached, so streaming would stay silent. I need to look at where the client gets assigned. A test should open the form with no client, move the slider, and confirm the label changes and nothing throws.